In the clans lobby, after the screen starts again the member no longer reacts to clan status changes. Separately, closing the "are you sure" leave-clan popup with anything other than an explicit Yes can still make the member leave. Status updates should work after every start, and leaving should need an explicit Yes.

The guard at the start of the status-controller setup returns early when _statusMessagesController already exists, so a second OnStart never reaches the code that hooks up the handler. If the stop path unsubscribes UserClanStatusChanged, which is probably the case, the lobby goes deaf to clan status changes after a restart. Recreating the controller would defeat the guard's purpose, so I keep the existing instance and only re-subscribe UserClanStatusChanged before returning. I still need to check that the stop path really unsubscribes; otherwise this would subscribe twice.

In the leave flow, apart from a dead controller or an uncompleted popup, the check after ShowAreYouSurePopup bails out only when the result equals YesNoPopupResult.No. Any other value the enum may carry slips through and leaves the clan. I flip it to bail unless the result is Yes, which fails closed. Tests should cover start, stop and start again firing the handler exactly once, and a non-Yes popup result keeping the member in the clan.